When a model is not 3D, the thermal expansion coefficient block writes coeff_x and coeff_y but never ends the line. The next keyword then runs onto the same line of the .inp output. The 2D export needs that line terminated so the input file stays well-formed.

The code formats dCoefX and dCoefY with some call ending in those two arguments. Its opening is not in front of me, but the old comment says the line is finished only where coeff_z is written, so that call probably does not emit a newline. Inside the `SpaceType.Atena3D` branch, `FormatInvariantAppendLine` writes coeff_z and ends the line. In 2D nothing ends it, so whatever the builder writes next is glued onto the coefficient line.

The smallest fix is an else branch that calls `sb.AppendLine()` when the space type is not 3D. I'll also update the comment to say the line is terminated in both cases. I could instead make the X/Y call end its own line and drop the newline from coeff_z, but that would split coeff_z onto a separate line in 3D, and I'd rather keep the 3D output unchanged. A test should export the same material in 2D and 3D and check that each coefficient line ends with exactly one newline.